The browse-dialog refresh helpers that select a new folder item take a project window parameter whose type name resolves ambiguously or to the wrong type in this namespace. They should clearly accept the public desktop project window, so callers can keep passing it and the code builds.

SelectFolderItemAsync and AddAndSelectNewFolderItemAsync declare their parameter as a bare IProjectWindow. Inside ArcGIS.Desktop.Internal.Core.Utilities, the compiler probably finds another type with that name in an enclosing internal namespace before it looks at the using directives. If so, the parameter binds to the wrong interface or becomes ambiguous, and callers that pass the public project window no longer match. The method bodies only call SelectItemAsync on it, with the FolderContainer argument and the Bug-000098196 behaviour. I fully qualify the type as ArcGIS.Desktop.Core.IProjectWindow in both signatures. That is narrower than a file-wide alias or reshuffling usings, and it does not affect other references in the file.

GetGraphItems now returns a List<GraphItem> instead of an array or empty enumerable. How AddAndSelectNewFolderItemAsync uses parentItems still needs a look, though any enumeration of it should still compile. A build check plus a test that selects a newly added folder through the project window should pin this down.